Turning off vSync in the graphics options does not actually turn it off. When the toggle is unticked, the setting is stored as 2, so Unity keeps syncing, every second vblank. Players who disable vSync should get no sync at all, both right away and after the saved settings are reloaded. The menu tests should check for this.

Today optionsGraphics.vSinc writes 1 to the "vSync" pref when the toggle is on and 2 when it is off. It then copies that pref straight into QualitySettings.vSyncCount. A count of 2 means waiting for every second vertical blank, so "off" really halves the sync rate and leaves vSync enabled. The doc comment even states that off is saved as 2. loadGraphic shows the toggle as on only for 1, which is why the wrong value looked fine in the UI. The simplest fix is to save 0 for off, the value Unity uses for no vSync. Because loadGraphic treats anything but 1 as off, a 0 reads as unticked without touching the load side. Prefs already saved as 2 will still apply a count of 2 when loaded. Whether to migrate them probably needs a look, but I won't add that here.

The MenuTests assertions currently encode the bug, so they have to change. In the round-trip test the expected vSyncCount goes from 1 + i % 2 to 1 - i % 2, so a ticked toggle gives 1 and an unticked one gives 0. I also drop the comment saying unticked is saved as 2. In the scramble-and-load test the expected final count becomes 0 instead of 2. These tests should check that the live QualitySettings.vSyncCount value is 0 after unticking and that it stays 0 after a reload.